The shared tab-page control that the junction forms use has been renamed from AFTTabPage to RENVEVIATabPage, and the interfaces these forms implement now expect the new type. The weir form still declares its tab-page properties and a local tab variable with the old type name, so it no longer lines up with the common junction transient interface and probably no longer builds. The weir form needs to use the renamed control type throughout, with no change in what the properties return or in how the form behaves.

The weir form exposes a set of read-only properties that hand its tab pages to shared code through iCommonJunctionTransientForm. These are cTAB_Event_FirstEvent, cTAB_Event_SecondEvent, cTAB_TransientData_FirstTransient, cTAB_TransientData_SecondTransient, cTAB_FailureTransientData_ClosingTransient and cTAB_FailureTransientData_OpeningTransient. Each one is typed as AFTTabPage. The first four return the real tab fields on the form. The two failure-transient properties return CType(Nothing, AFTTabPage), because a weir has no such tabs. A routine further down also declares tabctl As AFTTabPage and assigns TAB_Transient to it before it loads the transient data set.

The need comes from the type rename. Related forms already use the new names: JetPumpForm's cTab_Specs returns RENVEVIATabPage for iCommonJunctionForm, its TAB_DesignAlerts field is a RENVEVIATabPage, SystemPropertiesForm_Fathom declares SSTab_SlurryData as one, and the split buttons on WeirForm have moved from CodeBase.AFTButtonSplit to CodeBase.RENVEVIAButtonSplit. An Implements clause in VB needs the property type to match the interface member exactly. So if iCommonJunctionTransientForm now declares these members as RENVEVIATabPage, which is probably the case, every weir property still typed AFTTabPage breaks the build. I will confirm that against the interface itself.

I will change the type name everywhere it appears in this file and not cast or wrap anything. That means the six property signatures, the two CType(Nothing, ...) expressions and the local tabctl declaration. I could drop the explicit CType on Nothing, but I will keep it with the new type so the code keeps its current shape. An alias or shim type that keeps AFTTabPage around would hide the mismatch and leave two names for one control, so I am not doing that.

For the edge cases, the failure-transient properties must still return Nothing, so callers that already handle a missing tab keep working. The fields these properties return, such as TAB_Event_FirstEvent, TAB_TransientData_FirstTransient and TAB_Transient, need to be declared as RENVEVIATabPage in the designer part of the form, or an implicit conversion will fail under Option Strict. I still need to check those declarations. Other forms that implement the same interface, and any code that still names AFTTabPage, also need the rename, and a project-wide search should confirm that nothing with the old name is left.

A test should pin down that WeirForm still satisfies iCommonJunctionTransientForm. The event and transient properties should return the form's actual tab pages as the new type, and both failure-transient properties should still return Nothing. Opening the weir form and loading its transient data should still fill the transient tab as it did before. That shows the rename left the behaviour unchanged.